Log-severity names are inconsistent across the codebase. The same level is written as ERROR in one place, WARN, WARNING or MMS_WARN in others, and INFO1 or Verbose elsewhere. Some of these spellings no longer line up with the shared LogLevel enum. The media conversion background workers still log their failures and warnings with the old uppercase names. Every caller, including these video-conversion and AVI-creation completion handlers, should use the one shared set of level names so the project builds against that enum. Each message must keep the severity it has today.

Two RunWorkerCompleted handlers in the PelvoNo.Media namespace report through Tools.LogError. In the video-conversion handler, a cancellation is logged at LogLevel.EXCEPTION, and then the code still drops into the try block. A non-null e.Error is logged at EXCEPTION, with the text from MomentumRecursiveMessageText appended and the exception passed along. A non-empty string result is logged at LogLevel.WARNING. If both e.Error and e.Result are null, that is logged at EXCEPTION, and so is anything caught by the surrounding catch. After that, bwConvertVideoARE.Set() runs. bwCreateAVI_RunWorkerCompleted follows the same pattern, except that when a result comes back it logs each entry of r.Log at EXCEPTION.

The problem is the level names, not the logic. The shared LogLevel enum uses PascalCase and ends at NoLog = 4. I am extending it with Trace, Exception and Moderate, while other files move their callers to Error, Warning and Info. Callers written against the uppercase spellings have to follow, or the project will not build against one enum. Here that means EXCEPTION becomes Exception and WARNING becomes Warning. Nothing else in these handlers needs to change.

I could keep the uppercase members as aliases, perhaps marked obsolete, and let this file alone. That would leave the second naming scheme in place, which is the thing being cleaned up, and it would invite new code to keep using it. I could also take the chance to change severities, for example logging cancellation as a warning rather than an exception. I am not doing that. This is a rename, and every call should keep the severity it has now, so the output stays comparable and a reviewer only has to check spelling. In particular, r.Log entries stay at Exception even though they may read more like diagnostics.

The other calls that need the same treatment are in the SMTP completion handler, the database utilities and the worklist code, where ERROR, WARN and MMS_WARN become Error or Warning. The image-conversion progress message moves from Verbose to Trace. Whether any filters, configuration values or persisted level numbers depend on the old names or values still needs a look, because I cannot confirm the numeric values line up. The compiler will find any uppercase name I miss, as long as the old members are really gone.

A test should check that the mapping from outcome to level is unchanged. In the conversion handler, an e.Error should produce an Exception entry with the exception attached. A non-empty string result should produce a Warning. A null error with a null result should produce an Exception. In the AVI handler, each r.Log line should become its own Exception entry. It is also worth asserting that bwConvertVideoARE is still signalled after each outcome is logged, so a waiting DoWork is not left blocked.